On the temperature configuration page, picking a value in the TIN3 sensor's scale-start combo box does nothing. The rest of the form does not react the way it does for the other inputs. Choosing a scale start for TIN3 should take effect immediately, like the neighbouring controls.

In the designer setup, comboBox_InizioScalaTecnicoSensoreTIN3 is filled from resources, has its resources applied and gets its Name set. Nothing subscribes to its SelectedIndexChanged, so changing the selection never reaches the form's logic. That is probably why the scale-start choice for TIN3 gets lost or leaves dependent values stale. The cause looks like a missing event wiring, not wrong logic. So I hook SelectedIndexChanged to a handler named comboBox_InizioScalaTecnicoSensoreTIN3_SelectedIndexChanged, in the designer code next to the other property assignments. I don't want to poll the value at save time, because the other controls are probably event-driven too.

The handler method has to exist in the form's code-behind, or the build fails. Its body still needs checking against what the other TIN combos do. For a test, the save/restore round trip is the natural place. It sets comboBox_TipoSensoreTIN3's SelectedIndex to 1 and numericUpDown_FineScalaSensoreTIN3 to 5, so the saved tree should reflect TIN3's scale settings consistently.